Across the storage repository code, many local variables and parameters are named generically: "list" or "dictionary". Examples are the child-document collectors, the per-category modification-time map, the cache usage report, and similar spots in the cache, dependency and table-creation code. Readers have to trace each use to learn what a collection holds. This is worse in recursive helpers and where comments refer to the variable by name. I want these names replaced with ones that say what the collection contains. Behaviour must stay exactly the same. This is a readability cleanup only, meant to make future maintenance less error-prone.

Today the method that gathers child documents builds a local called `list`. It calls `LoadAllIfNeeded`, then fills `list` from the private recursive `FindChildDocuments(Guid)` under `_cacheLock.LockRead()` and returns it. The private helper also uses `list`. It looks up `_documentsCache.ByParentId`, adds each container's `Descriptor`, and recurses into each child's `Id`. `GetLastModificationTimeForDocumentsImpl` takes a `SerializableDictionary<string, DateTime>` parameter named `dictionary`. It walks up `info.Parent`, keeping the latest time per parent category. `PrintCacheUsage` collects a `list` of count/category pairs while it logs the counts.

None of this is broken. The names just carry no meaning. In the recursive helpers especially, `list.AddRange(FindChildDocuments(...))` does not tell a reader that these are descendant descriptors. A `dictionary` keyed by category and holding times has to be read closely to be understood. The same pattern appears nearby: the related-documents cache, `GetByCategory`, the uses map, `CreateSingleTable`, `GetInsert` with its doc comment, and an array of excluded categories in a query builder. Renaming all of them together keeps the style consistent.

The names I am choosing are `children` for the child-document collections, `categoryTimes` for the modification-time map, and `usage` for the cache report. Other candidates would be longer names like `childDescriptors`, or a change of return types to something more self-describing. I am avoiding both. Short names that match the method's intent are enough. Changing signatures or types would widen the scope beyond a rename and could affect callers. `GetLastModificationTimeForDocumentsImpl` is private, so renaming its parameter cannot affect callers. C# callers that use named arguments would break on a public parameter rename. The public `FindChildDocuments` and `PrintCacheUsage` keep their signatures; only their locals change.

Edge cases are mostly about scoping. The recursive `FindChildDocuments` declares its own local, so naming it `children` in both the caller and the helper causes no collision, because each lives in a separate method scope. In the modification-time method, every occurrence must change: `ContainsKey`, the indexer on both sides of the `Math.Max` assignment, `Add`, and the recursive call. Otherwise the code will not compile. The explanatory comment there describes the values, not the variable name, so it can stay as it is. In the other files, the comment on `GetInsert` mentions `list.Items` and has to follow the parameter rename so it stays accurate.

I also need to check that no rename shadows a field or another local in the same method. `children` and `usage` are plain words, so I should scan each enclosing method for existing identifiers with those names. In the uses-map code, the `out` variable and the chained assignment `uses[user] = usedIds = new List<Guid>()` must be renamed consistently.

Since behaviour should not change, there is no new logic to test. The existing tests should still pass as they are. If coverage is thin, a useful check is that the public child lookup returns descendants at all depths, not only direct children. Another is that a parent category ends up with the maximum of its children's times, so the 10:00 and 11:00 example gives 11:00. A third is that `PrintCacheUsage` returns one pair per category with the correct counts. A clean build is the main guarantee that every reference was updated.